The screenshot upload coroutine in picToDsUploader is hard to read. Several locals are declared as null and then assigned on the next line, and the parsed server reply is stored in a vaguely named variable that lives outside the branch that uses it. This should be tidied so the upload flow reads clearly, with its behaviour left exactly the same.

Right now the coroutine declares texture, bytesS and url as null and assigns each one straight away on the following line. In the response branch it declares obj and linkToImg up front, then fills obj from json.fromString(w.text). linkToImg is only assigned inside the check for getString("result") == "OK". None of these null initial values is ever read, so they add lines without meaning anything.

I'll merge each declaration with its first assignment. I'll rename obj to response, since it holds the parsed server reply. I'll move linkToImg inside the OK branch, which is the only place it gets a value. I'm keeping the current types, json and Texture2D, and not switching to var, so the edit stays small. Narrowing the scope of linkToImg is fine only if nothing after the if/else reads it, so I need to check the rest of that branch before moving it. Everything else stays as it is: the JPEG encode loop, the form fields, the URL string, the status label text and the panel toggling. This is a pure refactor, so no test should change. A quick manual upload is enough to confirm the OK path still shows "Uploaded!" and the link is still read from "link".